GUIDocker fails with follow-on errors when it is misconfigured. If no camera is assigned, or a docking entry has no underscore-separated dock type, or names a child object that does not exist, it crashes instead of just logging the problem. It should report the issue and carry on.

Right now, when camObj is null, the start-up code logs "Camera not set in object ..." but keeps going. It then caches transform and runs setup that probably uses the camera, so a null reference follows. In the item loop, each entry is split on '_'. arr[1] is read unconditionally, so an entry without an underscore throws an index-out-of-range. Also, when FindChild returns null, the code logs an exception and then dereferences guiTr.gameObject anyway.

The smallest fix is to stop where the log already fires. I return early on a missing camera. I skip the entry with continue when the child is missing. I default docType to an empty string when there is no second part. An empty docType needs a look downstream: it should match no dock type, not a default one. Tests should pin down three cases: no camera, an entry without an underscore, and an entry naming a child that does not exist. Each should log and move on without throwing.